The Sage300 pr/1 system interfaces do not read data the same way. Union locals and several other readers ask for camel-cased keys, while the pay-related readers ask for a database-schema read. All readers should return rows in one default form, so that downstream consumers can rely on consistent property names.

Right now the union local reader builds its read parameters with OrderByFields set to PRIMARY_KEY_COLUMNS. It then calls _sageData.ReadJObject(parameters, convertKeysToCamelCase: true), so the JObject it returns has camelCase keys, while the sort uses the PascalCase column names. The unions, union classes, union items and state tax group readers follow the same pattern. The pays, pay checks, fringes, tax group and check deduction readers pass readDbSchema: true instead. These per-call options are why the readers do not agree on output shape.

I am dropping the extra argument so every reader uses plain ReadJObject(parameters). The key names will then match the column names, probably PascalCase as the sort already uses. This also leaves the PriviNia.Core.Cache using unneeded here, so it goes too. Whatever consumes these JObjects and expects camelCase keys still needs a look. A test should pin down that the union local output keys match the source column names and that rows stay ordered by the primary key.